The session timer display drifts from the real session time. The formatted clock always counts from the moment the last time update arrived, so it resets whenever the server re-sends the time and ignores the time the server reports. Each time update also starts another timeout check. On the PI side the client handler for time messages is never unregistered on teardown. The clock should show true elapsed time, with one timeout watcher per exercise and clean handler teardown.

Right now GetFormattedCurrentTime computes Time.unscaledTime - _initialTime, and _initialTime is overwritten every time a session-time message is handled. So each resync snaps the display back toward zero instead of using the server value stored in _currentTime. I want the display to come from the same sources the rest of the manager already uses. For infinite exercises that is GetCurrentTime(). For timed ones it is _exerciseTime - GetRemainingTime(), so elapsed and remaining always agree. I still need to check that both methods fold in the time since the last sync. I'm not adding a third way to compute elapsed time.

The handler also calls StartCoroutine(CheckTimeOut()) on every message, which piles up parallel timeout checks that could finish the exercise more than once. I'll keep the handle in _checkTimeOutCoroutine and skip starting a new one while one exists. FinalizeExercise already calls StopAllCoroutines, so it only has to null the handle so the next exercise can start a fresh watcher. In the destroy path I'll unregister the client handler for networkMessageId when _isPI, mirroring the existing server-side branch. Tests should cover repeated time messages yielding exactly one watcher, a restart after finalize, and a formatted time that doesn't reset on resync.